In the revision control dossier, deciding whether a branch is visée relies on the visa state of each account interval of the loaded branches. Today nothing lazily supplies that per-interval state from the service for the period currently applied, so the branch visa check has no ready data to consult. We want the visa state of every loaded interval to be fetched once for the applied period, reused by the branch checks, and refreshed whenever automatic visas are recalculated. If the service call fails, the screen must not cache an empty answer.

The existing method that tells whether a dossier-control branch is visée says in its comment that it uses a dictionary of ProgTrvPerioBrancheIntervCpt loaded beforehand. So I need a property that holds that dictionary, keyed by interval id with a bool for the visa state, and fills it on first read from the current data. There is a backing field _dicoProgTrvPerioBrancheIntervCptIdVise. Resetting it to null when automatic visas are refreshed probably happens elsewhere, and I still need to check that this is done.

To fill it, I go through CurrentEntities, gather every branch's ListeProgTrvPerioBrancheIntervCpt while skipping null lists, and make one call to IRevisionService.ProgTrvPerioBrancheIntervCptToutVise. This costs a single round trip instead of one call per branch or per interval. For the call's arguments I use the same context the grid was loaded with. These are the period situation id and the consultation start and end dates. I take them from DernierFiltreApplique when one exists and otherwise from Filtres, so that a filter edited but not yet applied does not skew the result. I also pass _dernierPeriodeIdApplique, the dossier id from the EntreeComptaUIContext, and TailleNumeroCompte from ContextDossierCourant, since account-number comparisons depend on its length.

On failure I have two choices: cache an empty dictionary, or return one without caching. I return a fresh empty dictionary and leave the field null, so the next read asks the service again. Caching the empty result would mark every branch as not visée until the next refresh, even after a single transient error. If CurrentEntities is null, the list I send is empty. I still call the service and cache its answer, which is fine because a reload will reset the field.

A test should cover four things. The first read triggers exactly one service call with the intervals from all branches. Repeated reads reuse the cached dictionary. After the field is reset, the data is loaded again. A failed result or a null Value produces an empty dictionary and causes a retry on the next read. Another test should check that the DernierFiltreApplique values win over Filtres when both are set.